The Shufpd and Shufps parsers in the JSON-to-AST reader take five separate temporaries to do one thing: read the "K" member of the second array element, decode it with KeyExpr, wrap it in Literal2 and build the case. The sibling Vextractf128 reader has the same bloat. We want each of these parsers to read as one plain construction, with the same behaviour as today.

Right now the Shufpd parser pulls x[1] into operand, then operand["K"] into keyValue, then passes that to KeyExpr.Invoke to get an X64instr.Iexpr, wraps it in a Literal2 and finally calls M128SXdsInstruction.NewShufpd. Shufps does the same steps with NewShufps. None of the temporaries is used twice, so all they add is noise. Because the comments come between the steps, the two methods look less alike than they are, even though the comment says the layouts must stay in step. I'll collapse each into a single nested expression, NewShufpd(new Literal2(KeyExpr.Invoke(x[1]["K"]))), and the same for Shufps. The Vextractf128 reader in the other file gets the same treatment with its Lit wrapper.

Behaviour has to stay exactly the same. The indexing order is unchanged: x[1] first, then ["K"], then KeyExpr. So any failure from a missing element or member, or from a malformed immediate, still happens at the same point, and how it's reported is still up to KeyExpr. I'm keeping the explanatory comments, since they record the layout rule and the Literal2 reason. I'm not adding a shared helper for the two cases. That would be a structural change beyond tidying. A test should feed arrays carrying a "K" immediate and check that the resulting Shufpd and Shufps cases hold a Literal2 with the decoded immediate. It should also check that input without "K" fails the same way as before.